There is no test for what happens when the time server is unreachable. When the server is down, the game should fall back to the device clock so that countdowns such as the level-up timer keep ticking. While the device has no network, those countdowns should freeze, and they should resume once the connection returns. This behaviour is currently unpinned and could regress silently.

The existing tests in AroundTests use a played game harness. They cover the normal path where server time is fetched, and they cover day rollover. Nothing covers GameScene loading after StopServer. In that situation the error path logs "出现错误", and TimerCenter.Instance.getTime should probably still end up true because it switches to the device clock. I also need to know whether the countdown respects Application.internetReachability. I'm adding an end-to-end test, not a unit test of TimerCenter, because the visible symptom is the LevelUpTimes text.

The test waits up to 10 for the error log, then runs 1.5 seconds so the fallback can settle, and asserts getTime. Next it records the LevelUpTimes text and sets reachability to NotReachable. After 3 seconds the text must be exactly the same. When reachability goes back to ReachableViaLocalAreaNetwork, one second of run time must drop the countdown by exactly one second, with no catch-up for the offline stretch. Seconds parses the text. The exact-one check is deliberately strict, so any boundary jitter in the tick timing still needs a look.